A NEW project that already has the maximum number of alternatives cannot be optimised correctly. STNEW appends a "DONT" alternative to NEW projects, and for such a project that alternative sits one slot past the usual alternative limit. Only the alternative-name table leaves room for that slot. The NPV, resource and optimisation scratch tables do not, so the run probably fails with an out-of-range index instead of choosing "DONT". NEW projects at the alternative limit should optimise like any other project, including leaving the project undone when nothing fits the budget.

When the engine allocates its project tables, PROJ_PRAID is sized with Maximum_NumberOfAlternatives + 2 columns. Its comment says it has one more column than the other alternative arrays so that index Maximum_NumberOfAlternatives + 1 exists. That extra column is for the "DONT" alternative STNEW may append to a NEW project. The other alternative-indexed arrays stop one short. SOL2_NPV and SOL2_RES use Maximum_NumberOfAlternatives + 1. So do the scratch tables in the optimisation routine: PV, IPV, AIPV, ARP, NUMDIF and LDEST, all indexed by project number and alternative number.

The problem comes from that mismatch. A NEW project with fewer alternatives than the limit gets its "DONT" at an index every table can hold, so nothing goes wrong. At exactly the limit, the appended alternative lands at Maximum_NumberOfAlternatives + 1. PROJ_PRAID can store its name. Then the first write of its NPV, resources or scratch values into a table sized + 1 probably throws. Whoever sized PROJ_PRAID foresaw the slot, but the other tables were never updated to match.

I will give every alternative-indexed table the same + 2 width as PROJ_PRAID. I will also reword the comment so it no longer says PROJ_PRAID is the odd one out; it should say that all the alternative tables leave room for the "DONT" slot. Another option is to let NEW projects declare at most one alternative fewer than the limit, which keeps the arrays as they are. That quietly changes what input is accepted and puts a rule into the reader for a storage detail. Sizing the arrays to match is smaller and stays consistent with what PROJ_PRAID already does. The extra memory is one column per project in each table, which is negligible.

Only the alternative dimension changes. TTPV, TIPV, OIA, IAD, SOL2_XPRJ, SOL2_XNALT and SOL2_OPINC are not indexed by alternative and keep their sizes. The resource and time-period dimensions of SOL2_RES and ARP also stay as they are. Some things still need a look: the ProjectAlternative object is built from Maximum_NumberOfAlternatives, and I should check whether it or anything else stores per-alternative data for the appended "DONT". Loops over alternatives probably run to Project_NumberOfAlternatives, which after STNEW includes the extra one, so they should now stay in bounds.

Edge cases: a NEW project below the limit keeps using lower indices, so its results should not change. A project that is not NEW never gets the extra alternative, so the wider column just goes unused. A NEW project at the limit is the case that matters, and specifically the path where "DONT" wins. That path reads the NPV and resource entries at the extra index, not just the name.

The test should build a NEW project with the full count of alternatives, 20 per the test's own comment. None of its alternatives should fit a small budget, so the only feasible choice is the appended "DONT". Alongside it goes an ordinary project with a cheap treatment, so the optimiser has real work to do. The test runs the engine through the in-memory streams: standard settings, optimisation commands, and the input file. It should assert that MainProcess returns true, that the first project's chosen alternative is "DONT", and that the second project gets its treatment. That shows the run completes and that the value stored in the extra slot is actually used.